On Android, the QR scan screen ignores the QR-only format restriction that is set up, so it reads other barcode types. When a code is read, it can also fire more than once, which pops the page twice and repeats the result handling. Scanning should read QR codes only and act on each scan once.

Right now the Android branch creates a ZXingScannerPage with no arguments. Only afterwards does it build a MobileBarcodeScanningOptions with PossibleFormats limited to QR_CODE. Nothing passes those options to the page, so the scanner runs with its default format set. The result handler marshals onto the main thread with Device.BeginInvokeOnMainThread. Several OnScanResult callbacks can queue up before the first one sets IsScanning to false. Each queued callback then calls Navigation.PopAsync and processes result.Text, which probably pops an extra page and repeats the popups.

I'll build the options first and hand them to the ZXingScannerPage constructor, which accepts them. Setting a property after construction would be less direct. Inside the main-thread block I'll return early when scan.IsScanning is already false. Main-thread execution is serialized, so that check-and-clear is enough without a lock. The other view that has the same scanning code needs the same two fixes. A test should confirm that a burst of results causes exactly one pop and one round of result handling, and that non-QR barcodes are not reported.